The player's scripted "click" moves the mouse and presses the button in the same frame, so hover-dependent UI misses it. Scripts have to move the mouse first and wait before clicking, as the studio tests do with the main menu's first soundfield button. The player also cannot script a scroll-wheel step or the application being paused and resumed. That leaves untested the studio's behaviour of saving on pause and syncing the workspace on resume. I want "click" to work alone, and scroll, pause and resume commands available from stdin.

Today `click` sets the mouse position, calls `Input.SetMouseButton(0, true)` at once, and stores "up" in the single string `_next`. The frame loop applies that stored command first, ahead of anything new from `_commands`. Scene code therefore sees the cursor arrive and the button go down together. Whatever depends on the pointer already being over a control probably never registers the press. That is why the studio tests send "mouse 600 117", wait two frames and only then click. I want the position set on one frame, the press on the next and the release after that. That is two follow-up commands, and a single string slot holds only one. I'll make `_next` a `Queue<string>`. `click` then enqueues "down" and "up", and `key` enqueues its "release". The loop dequeues from it before taking from `_commands`, which keeps the old priority.

I am assuming a "down" case exists next to "up" and that the loop leaves a frame between queued commands, as it already must for the old "up". I'll check both. If they are wrong, the press and release collapse into one frame. I'll also add `scroll`, which passes a float to `Input.AddScroll`. `pause` and `resume` go through `Engine.SendToAll("OnApplicationPause", …)` with true and false. Whether those two exist on the engine side still needs a look. A bad number in `scroll` falls into the existing FormatException handling.

For tests, `OpenFirstSoundfield` can shrink to a plain click, and that proves a lone click now reaches the menu button. A studio test should pause the player and wait for the soundfield to be saved. While paused it drops a wav into the soundfield, then resumes. After that the sound should be reported as added and converted to ogg. The test harness needs to stream stdout so the step in between can run.